Several members of the GradationGrid control have names that do not match what they do. The cell-painting handlers, the selection handlers, the sort-comparison code and some local variables are named after the wrong job, or given opaque names. Rename them so each name states what the member actually does. Behaviour must not change. The aim is to make the partial class readable and safe to maintain.

In the cell-painting handler, the value returned by CellStyleApplier2.maf is stored in a local called cellState. That value is then compared with ConstantProvider.GetInt(31) to decide whether the cell is a colour swatch, so it is really a column kind. The nearby value-changed handler already calls the equivalent ResolveColumnKind result "kind", and I want columnKind here to match that. PaintCellBorder does more than draw a border: it paints a check-box cell. PaintStatusIcon draws the header of the sorted column, not a status icon. In the other parts of the class, PaintCells paints merged headers, ResetRowStates deselects hidden rows, and HandleCellClick and HandleSelectionChanged2 are the selection handlers for the line grid and the material grid. fcm and fcn are the sort-compare handler and the cell comparer. I am renaming all of these, and their locals, in the same pass.

These are private or internal members of one partial class. Renaming them in place is better than adding wrappers, because wrappers would keep the misleading names around. The comment in the line-grid handler that mentions the old helper names has to be updated too. So do the event subscriptions in the designer file and every call site, which still need a look. Otherwise the build breaks. The only check needed is that everything compiles and that painting, sorting and selection behave the same as before.